The serialization members on the schema classes, starting with EMOHMDF111CancelApplicationResponse, use placeholder parameter names like param1 and param2. That makes the code hard to read and shows up in tooling. They should take the usual .NET names, info and context. Behaviour must not change.

EMOHMDF111CancelApplicationResponse has three serialization members: the protected virtual GetObjectData, the explicit ISerializable.GetObjectData that forwards to it, and the protected deserialization constructor. All three take their SerializationInfo and StreamingContext as param1 and param2. The bodies only pass the info object to Serialization.writeObject or Serialization.readObject, and the context is forwarded but never used. The names say nothing about what the arguments are, and they don't match the ISerializable signature that readers and analyzers expect.

I'll rename them to info and context in every member and keep the bodies, attributes and calls the same. Parameter names don't change the stored form, so data that was already written still reads back. The sibling schema classes follow the same pattern, one with ikvm_0 and ikvm_1 names, so they get the same rename for consistency. A round-trip serialize and deserialize test should still pass unchanged.